Scanning the configured folders for new movie files becomes very slow once the archive holds many movies. Every file found on disk is checked against the whole movie table. The scan should stay fast as the library grows, and it must still skip files already in the archive.

Right now, for every file that `Directory.GetFiles` returns for each folder and pattern, the loop runs `movies.Rows.Cast<DataRow>().Any(...)` and compares each row's `filepath` string to the file. That makes the cost the number of files times the number of movies, and large libraries feel it on every scan. I'll build a `HashSet<string>` of the existing `filepath` values once, before looping over `folders.Rows`. Then I'll use the return value of `known.Add(file)` as the "already seen" test, so each lookup is constant time. Adding the new path to the set at the same moment keeps later occurrences in check. This matters when overlapping folders or several patterns match the same file. The old code probably handled that case only through the rows the loop appends to `movies` further down, which still needs a look.

The default string comparer is ordinal and case-sensitive, the same as the current `==`, so matching behaviour does not change. One difference: a path goes into the set even if later processing of that file bails out, so it is not retried within the same scan. Tests should check that existing paths are skipped, that a file reached through two overlapping folders is added once, and that the `added` count matches.